The memory capacity dialog in this file no longer builds against the current device analyzer and entity libraries. Storing the parsed bit number fails to compile, and one namespace import is no longer wanted. It should compile again, with the bit-number handling unchanged.

The code calls `analyzer.GetSpecifiedNo(deviceString)` and assigns the result straight to `bitNo`, then increments it. The stored value is one higher than the parsed number, so 0 means no bit was specified. `bitNo` is a byte, and `GetSpecifiedNo` probably returns a wider integer type now, so the implicit conversion no longer compiles. I'll add an explicit `(byte)` cast rather than widen `bitNo`. The "+1, 0 means none" encoding is built on a byte, and a wider type would probably ripple into wherever the value is stored or compared.

Bit numbers are expected to be small, but I should still check what range the analyzer can return: the cast truncates, and a parsed 255 would wrap to 0 after the increment. The `using Mileria.GXW3.Entity.Managed.Base.SystemDefinition` import also goes. It is probably unused here, and it may collide with names now used across these dialog files, which already switch to aliases for `Types` and `Mode`. A test should check that a device string with a bit part stores the parsed number plus one, and that one without a bit part leaves `bitNo` at 0.